Two problems with the minimap. First, the marker for task 8000003 disappears as soon as task 8000006 has reached the rewards stage. That is too early when task 15000003 exists and has not reached that stage yet. Second, the warp-gate event sends its position as text that depends on the player's locale, so decimals can break on non-English systems. Both the marker and the gate position should behave correctly for every player.

In the minimap task loop, a 8000003 entry in the GetRewards state is skipped when 8000006 is also in GetRewards, so that the later entry for the same area takes over. That handoff is only right if the later entry actually qualifies. If task 15000003 is present but not yet at GetRewards, skipping 8000003 leaves the area with the wrong entry, or with nothing. I'll also look up 15000003 in currentPlayerStatus.TaskList and skip only when it is either absent or also in GetRewards. Treating "absent" as allowing the skip keeps the current behaviour for players who never received that task. I'll rewrite the comment to say the later entry must qualify. A test should cover three cases for 8000003: 8000006 rewarded with 15000003 missing (skipped), with 15000003 rewarded (skipped), and with 15000003 in another state (kept).

Separately, the WarpGate event builds its position param by joining the x, y and z floats with "*". Converting a float to a string implicitly uses the current culture. Under locales like German that yields commas, and the consumer that splits on "*" probably parses with the invariant culture. I'll format each component with CultureInfo.InvariantCulture, which needs System.Globalization imported. I'll leave the separator unchanged. Whatever parses this param on the other side still needs a look to confirm it parses with the invariant culture too. A test should run under a comma-decimal culture and check that the param uses dots.